The e-mail account dialog has no working way to check the SMTP settings before saving. A test link is wired up but never appears on the form, and its send routine does nothing and always reports success. A user who mistypes the server, port, connection security or login only finds out later, when real mail fails. I want a visible "Test-E-Mail senden" link in the dialog. Clicking it should send a short test message from the entered address to itself, using the values currently typed in the form. If sending fails, the server's error should appear beside the link.

Today `lnkCmd` has its `LinkClicked` handler attached, but the control gets no location, size, name or value, and it is left out of the `Controls.AddRange` call. The user therefore never sees it. Its handler is empty, and `DoSendTestEmail` just returns true. The test feature exists only as a stub. I need to give the label a place in the layout: below the other fields, at 128/368 in a 410×430 client area, 260 wide. It needs a formatted value holding a single anchor, and it has to be added to the controls collection.

Because the label's value is an `<a href>`, the Infragistics label would try to open "SendTestEmail" as a link. I set `e.OpenLink = false` in the handler and call `DoSendTestEmail` instead. The href only marks the clickable text.

For sending, I build a `jallaTia.Net.Mail.MailMessage` from the dialog's own fields. The sender is the display name plus the trimmed address, and the same address is the single recipient. Subject and body are a plain "Test-E-Mail". I deliberately read the live control values rather than a stored account. The point is to test what the user is typing right now, probably before anything is saved. Going through whatever general sending path the BLL uses would most likely pick up persisted settings instead. I do reuse `ElviZa.BLL.MailEngine.ToConnectionSecurity` to map the dialog's `MailConnectionSecurity` onto the library's `ConnectionSecurity`. That way the test applies the same mapping as real sending and doesn't keep its own copy. The authentication mode decides which `SMTP` constructor to use. When `cboSmtpAuthMode.Value` equals `SmtpAuthenticationMode.None`, no credentials are passed. Otherwise the login and password from the form are passed.

Edge cases. The port box may be empty or hold text that doesn't parse. I use `int.TryParse` and fall back to 25 rather than throwing. The security combo may have no selection, or a value that isn't the enum. I check its type and fall back to `MailConnectionSecurity.None`. The library can report failure in two ways: it can return false with `LastError` set, or it can throw once `DisableExceptions` is false. I set `DisableExceptions` to false and handle both. A false return takes `LastError`. Any exception, including one from a malformed address in the `Address` constructor, takes `ex.Message`. One remaining gap: `LastError` could itself be null on a false return. In that case the method would report success, so the SMTP class behaviour still needs a look.

The result goes through `errorProvider1.SetError(lnkCmd, ...)`. An empty string clears an earlier error after a later successful attempt, so a stale message doesn't stay next to the link. The method returns whether `error` is null, keeping its bool signature. The click handler ignores the value for now. The send happens synchronously on the UI thread, so a slow server blocks the dialog until the library times out. I accept that for a one-off test. I should check that `errorProvider1` exists on the form and that no other designer code already positions `lnkCmd`. The other files that change probably supply the mapping helper or the SMTP overloads used here, and I need to confirm those signatures match.

A test should pin down several things. A non-numeric port ends up as 25. The no-auth mode builds the SMTP object without credentials, and the other modes pass the login and password. A failed send leaves the server's message on the error provider and returns false. A following success clears it and returns true. Clicking the link never opens the href.